Across the pickup scripts, including the bomb trigger, the field that holds the player's AudioSource is called `audioClip`. It reads as if it were an AudioClip and is easily confused with the real clip fields such as `pickupClip`. The field should be named for what it is, with no change in behaviour.

In the bomb trigger's start-up code, `audioClip` is filled from `player.GetComponent<AudioSource>()`. It is then used twice: once to play `firstActivatedClip` and once to play `pickupClip`, each time by assigning `.clip` and calling `Play()`. So the field is the player's audio source, not a clip. The name is misleading next to the public AudioClip fields, and it invites mistakes like assigning an AudioClip to it. I'm renaming it to `playerAudio`. That says whose source it is, which matters because the sound is deliberately played on the player so it survives when the pickup object is destroyed.

The same pattern appears in Pickup, HealthPack and Trigger, so I'm renaming it there too to keep the scripts consistent. The field is private, so no Inspector serialization or outside references should break, though a quick project-wide search for `audioClip` is still worth doing. This is a pure rename. The null checks and play order stay exactly as they are, so the only thing to check is that it compiles and the pickup and activation sounds still play from the player.